The item and mod enums carry duplicate alias names for the same values. ModKind has Armour, Revenge, XRay, Evasion and BlitzRecover. ItemType has Rocket, Bolt and Sticky, the bot-rule names such as Tackle, Rifle and Tesla, and presentation names such as HomingMissile, Boost and BazookaRocket. BotTrait has Balanced, Fast, Rough and Caution. Code across the weapons, bots and presentation layers uses different names for one thing, which makes searching and reading error-prone. Each value should have one canonical name, and every use should be written with it. Behaviour must not change.

Right now the ItemSystem code in ZaltaRel.Weapons refers to items and mods through aliases. The first-aid revive boost checks ModKind.BlitzRecover, and the pickup radius multiplier of 1.6 checks ModKind.XRay. The missile dodge checks ModKind.Evasion, the Vendetta bonus of 1.2 checks ModKind.Revenge, and the 0.85 damage reduction checks ModKind.Armour. For items, the use switch, the projectile stepping and the hit handling match on ItemType.Rocket, ItemType.Bolt and ItemType.Sticky. All of these compile only because the enums declare them as aliases: Armour = Armor, Rocket = Rockets, Bolt = LeaderBolt, Sticky = StickyBomb, and so on.

The trouble is that the aliases hide which value is meant. If someone searches for StickyBomb, they miss the Sticky and Tackle sites. Nothing stops a new switch from listing both Rocket and Rockets as separate cases, and since they are the same value that is a compile error. The comment beside the ModKind aliases says they exist to keep the mask at six bits. That is true of any alias, so it gives no reason to keep them. I plan to delete the aliases from ModKind, ItemType and BotTrait and rename every use to the canonical member.

One alternative is to mark the aliases [Obsolete] and migrate over time. But these enums are internal to the game, and leaving the aliases compilable keeps the ambiguity alive. A hard removal lets the compiler find every remaining site for me.

In this file the mapping is direct. BlitzRecover becomes Rebound, XRay becomes BoxMagnet, Evasion becomes Dodge, Revenge becomes Riposte and Armour becomes Armor. Rocket becomes Rockets, Bolt becomes LeaderBolt and Sticky becomes StickyBomb. This covers the Use switch, the sticky damage call in StepSticky, the Type checks in the update loop, the hit switch and the dodge check. Because each alias had the same underlying value as its target, the numeric values stay identical. The Loadout bits and the damage and duration numbers are therefore unaffected. The comments still use flavour names such as "X-ray vision", "Padded Frame" and "Vendetta". I'll leave them, since they describe the feature and not the identifier.

Other files need the same treatment. In BotItemPolicy, Tackle becomes StickyBomb, Tesla becomes Shockwave, Shell becomes Shield and Wrench becomes Repair. Its trait cases also change: Caution becomes Careful, Rough becomes Brawler, Fast becomes Speedster, and the default Balanced becomes Steady. The audio presentation switches from Boost, Rocket, Bolt and GrapplingHook to Nitro, Rockets, LeaderBolt and Magnet. The projectile view code switches from HomingMissile and BazookaRocket to Missile and Rockets. The risk is anything that serialises enums by name, such as config, save data or Unity-serialised fields storing strings like "Rocket". Those would now fail to parse. That still needs a look.

For tests, I want to confirm that the effects are unchanged. A racer holding the BoxMagnet mod should get the 1.6× pickup radius. A racer with Armor should take 0.85× damage. Riposte against the last attacker should add 1.2×. Dodge should deflect a Missile only while DodgeCooldown is at or below zero. Rebound should add the 1.5 boost on revive. It is also worth asserting that the integer values of ItemType and ModKind members match their previous values, so the Loadout bitmask is stable.